In the parallax environment's per-frame wrapping code, the camera bound variables are named cameraX, cameraXx, cameraZ and cameraZz. From those names you cannot tell which is the minimum and which is the maximum edge, or that the Z pair runs the opposite way from the X pair. That makes the wrap checks easy to misread or break. The bounds should have names that say what they are, with no change in behaviour.

In LateUpdate I work out four bounds around Camera.main's position. X goes from minus to plus half of width, and Z from plus to minus half of height. Each prop's position is then tested against them: below the left edge adds width, past the right edge subtracts it, above the far Z edge subtracts height, and below the near one adds it. The trouble is the names. "cameraZ" is actually the maximum Z and "cameraX" the minimum X, so the unadorned name means the opposite on each axis. I'll rename them to cameraMinX, cameraMaxX, cameraMaxZ and cameraMinZ and update the four comparisons.

This is a pure rename. The formulas, comparison operators, the signs of the position adjustments and the reset flag stay exactly as they are. The checks in this class stay as independent ifs, not the else-if form used elsewhere, and I'm not touching that here. ParallaxVolume has the same four variables, so it gets the same rename to keep the two consistent. Other scattered unclear local names in the project get cleaned up alongside. No new test is needed, though existing wrap behaviour should come out identical.